When the card HTML editor runs without an embedded browser, card images referenced by img tags are never loaded. On save, those images get dropped from the card. Pictures should survive editing and saving even when no browser is present.

In the setter that takes new HTML, the code starts the browser's custom HTML load when a browser exists. Then it assigns `value` to `this.editor.Text` and resets the editor history. The images a card references are probably pulled in through `browser_OnReadImage`, which the browser calls as it renders each img src. With no browser, nothing triggers that callback. The image data is never read, and writing the card back likely discards it. The comment I plan to write says this directly: load the images here so a write does not erase them.

The fix is an else branch for the no-browser case. It scans `value` with a case-insensitive regex that matches `<img ... src=...>` and captures the src value without surrounding quotes or whitespace. It then calls `browser_OnReadImage` for each match, so both paths feed images in the same way. Building a hidden browser just to get those callbacks would be heavier.

The regex is a rough scan, not a real HTML parse. Srcs holding spaces, or single-quoted ones, may be cut short, and I still need to check how `browser_OnReadImage` handles a name it cannot resolve. A test should set HTML with img tags while no browser exists, save the card, and confirm the images are still there.